The recorder under the path-animation root sets nothing up on its own. Nothing starts recording the objects beneath it, so no clip gets built unless every child is wired by hand. Recording should begin at play start and cover every descendant. The frame rate and point limit should be adjustable per recorder.

Right now this component only collects curves: it has AddAnimation, the CurrentRoot and CurrentNumberObjects bookkeeping, and a Clip property. Nothing attaches per-object recorders. A PTAScript has to sit on each object and report back with a Parent reference, and today none does. I'll add a Start that walks GetComponentsInChildren<Transform>() and adds a PTAScript to each descendant. It skips the root's own transform, because the root is the collector and not a recorded object. Each PTAScript gets Parent set to this transform, and also FramesPerSecond and MaximumNumberOfPoints. Those two become public inspector fields here, defaulting to 30 and 1000, so the settings are chosen once at the root.

Start rather than Awake is deliberate. It lets inspector values and sibling setup settle before the recorders copy them. One catch: GetComponentsInChildren skips inactive children by default, so those won't be recorded. That still needs a look. A test should pin down that every descendant, but not the root, gets exactly one PTAScript, and that each one carries the root as Parent along with the configured FPS and point limit.